When two keyword panes are open together, such as the Assets window beside the Assets section's editor, each on a different asset, their suggestions bleed into each other. Typed-phrase matches asked for in one pane show up in the other. A pane's visual and colour cards can be dropped or swapped for the other photo's cards, because only the last request counts. Each pane should show only the suggestions it asked for. Separately, after a suggested keyword is chosen, it should no longer be offered for the assets that now carry it.

Today `SuggestionFeed` keeps a single `Latest` phrase. `Suggested` reads straight from the macro's `SuggestedTermRefs`, and `SuggestedFor(phrase)` checks only that the macro's `Phrase` matches. The keyword pane fills its textual cards from `TextualSuggestions.Suggested`. It fills its visual and colour cards from `SuggestedFor` with the asset's IDs. With one pane that is fine. With two panes on different assets, a request from the second pane overwrites `Latest`. The first pane's polling loop sees `Latest != phrase` and quits without ever announcing its answer. The first pane's textual cards also show whatever the macro last answered, even if the other pane asked for it. The macro holds only the latest asker's answer, so the shared state has to be per asker, not per phrase.

I'll key state on the asking pane. A `ConditionalWeakTable<object, Asking>` maps each pane to its own `Latest`, `AnsweredPhrase` and `Answered`. Because the table is weak, closed panes don't linger. `Request(phrase, asker)` sets that pane's `Latest`. The polling loop compares against that pane's `Latest`, so one pane's new request no longer cancels another's. When the answer arrives, I copy it out of the macro into the asker's record, and only if `m.Phrase == phrase`, since the macro may already be on another pane's phrase. `SuggestedTo(asker)` returns `Answered` only while `AnsweredPhrase == Latest`. A stale answer, or one that predates a null request that clears it, then reads as empty. I considered keeping `SuggestedFor(phrase)` and having each pane pass its own phrase. That still leaves the shared `Latest` cancelling the other pane's loop, and still reads the macro's current refs, which belong to whoever asked last. Per-asker storage fixes both.

The callers change with it. The typing path passes `this`. The reset on switching assets calls `Request(null, this)`. The visual and colour requests pass `this`. The card-filling code reads `SuggestedTo(this)` for textual, visual and colour. Since the visual and colour feeds use the same type, they get the same isolation. The polling loop's limit of 300 tries at 100 ms stays as is.

For the other complaint, when the same assets are shown again (`another` is false), the panel now keeps its matches. Those matches still include a keyword just chosen. In that case I'll remove every panel item whose lower-cased form, via `CanonEquiv.loCase`, is already a key in `Digest.KeywordIDs`. A fresh asset still clears the panel as before.

Edge cases: a null or whitespace phrase records `Latest` and returns early, which empties that pane's answer as intended. Two panes asking for the same phrase each get their own copy. An answer that arrives after the pane has moved on is discarded by the `Latest` check.

The tests should pin all of this down. In the typed-phrase test, a second pane opened on another asset must show nothing while the first shows "harbour". I flush the main thread first so the check isn't racing. In the visual test, I'll upload two images with distinct visual suggestions, "quay" and "jetty", and open both panes at once. Each must get its own card, and the beside pane must not show "quay". In the multi-asset test, choosing "lighthouse" must leave exactly "lightning" in the box, not merely contain it.